When a condition is fulfilled, the callbacks registered for it run while the callback list is still locked. A callback that registers a new callback or disposes its own registration then tries to take the write lock inside the read lock, which breaks. Callbacks should be able to do either of these.

The method takes `callbacksLockSlim`'s read lock. It then iterates `this.callbacks` filtered to `CallbackRegistrationType.ConditionFullfilled` and invokes each `Callback()` before `ExitReadLock` runs in the finally block. If a callback registers or disposes a registration, that path wants the write lock while this thread still holds the read lock. A ReaderWriterLockSlim throws a LockRecursionException in that case, whatever its recursion policy. Holding the lock during user code also keeps writers waiting for as long as the callbacks take.

I'll keep the read lock only for snapshotting the matching registrations into a list with `ToList()`. After `ExitReadLock` I'll invoke the snapshot. One consequence is that a registration disposed by an earlier callback in the same pass still fires. A callback added during the pass does not fire until the next pass. I think that's acceptable. A test should register a callback that disposes itself and adds another. It should then check that fulfilment raises no lock exception and that the new callback runs on the next fulfilment.